When rasterized printing is switched on, a duplex print preview goes through the rasterized duplex path, and the preview does not end up with the file that the standard duplex path keeps. Previews should behave as they did before, while real prints still use rasterization.

PrintDuplex currently reads the static XPSRasterPagedPrint._printRasterized flag, the same one PrintCanvas reads. When the flag is set, it sends every call to PrintDuplexC in the extensions class, and the preview argument is passed through without being checked. The only path that keeps the output file for a preview is PrintDuplexA, so with rasterization on, a preview probably ends up without the file the viewer expects. I would rather not teach PrintDuplexC how to handle preview files. The simpler fix is to let a preview bypass the raster branch and fall through to PrintDuplexA, so the flag only affects actual prints.

The branch condition becomes the flag and not preview, and I'll update the comment to say why. Nothing else changes. PrintCanvas has its own handling of the flag, and I should check whether it has the same preview problem. A test should pin down two things with the flag set: a preview call reaches PrintDuplexA and keeps its file, and a non-preview call still goes to PrintDuplexC. With the flag off, both calls should still go to PrintDuplexA.